DxfTimeSpan keeps a duration as whole days plus milliseconds, but code working with .NET durations has to split and rebuild TimeSpan values by hand. It should be possible to assign a TimeSpan to a DxfTimeSpan and the other way round directly, with no loss.

Today DxfTimeSpan only exposes Days and Milliseconds. Anything that reads or writes drawing time values, such as the editing-time header fields, has to do the day and millisecond arithmetic itself, and every caller risks getting it slightly wrong. I want one conversion each way, defined on the type. I'm making both implicit because the conversion is meant to be lossless in either direction. Going to TimeSpan, I add TimeSpan.FromDays(days) and TimeSpan.FromMilliseconds(milliseconds). Going back, I take value.Days and cast the remainder's TotalMilliseconds to int.

Edge cases need care. Sub-millisecond ticks are truncated, so the reverse direction is not quite exact. Negative spans give a negative Days and a negative remainder, and that pairing still round-trips. I'm also relying on a two-argument constructor existing, which I should confirm. Tests should cover a round trip of days plus milliseconds, zero, a value just under a day, and a negative span.